The move from the Torlanor namespaces to Gulliver is under way. This file still imports namespaces it probably doesn't use and that may not exist under Gulliver: Assignable, Compiler and a lowercase "logging". The file should compile cleanly without changing how it behaves.

This file already uses Belridor.Gulliver namespaces, but its import list still carries DomainObjects.Assignable, Infrastructure.Compiler, CoreInfrastructure.logging and InfrastructureObjects.Assignable. The "logging" casing is unclear, since the other files import CoreInfrastructure.Logging. In the related files, Torlanor imports are renamed to Gulliver and several imports are dropped outright, such as ApplicationFramework, ProjectDatabase.Database and Infrastructure.Logging. These four look like the same kind of leftover. I will delete them rather than rename them or add namespaces to satisfy them, because re-creating empty namespaces only to keep stale imports would preserve clutter.

The risk is that a type in the file still quietly resolves through one of these imports. Before removing each one, I need to check that the file uses no type from it. The interface that the related file mentions in comments, IAssignableObject, is one to look at. The lookup behaviour described in the header, including the KeyNotFoundException from the dictionary indexer, is untouched. The test that matters is that the project builds and the existing reference-map lookup tests still pass.